When a touch starts away from every interactable tag and ends on one, the object's interaction menu should open. Today the release is treated as the end of a drag, so nothing opens. That makes the UI feel unresponsive when a player's finger slides onto a tag before lifting.

On mouse or touch up, the handler finds the closest object under the release point. It then decides whether this release finishes a drag, in which case it collects all hits and stops the normal selection. That decision needs combineFirstObject to be null and one of two things to hold: dragObject exists and differs from clicked, or the release is more than scene.options.pixelMissPenalty pixels from dragTouchDownPosition. The distance clause does not depend on dragObject. So a press that began on empty space, leaving dragObject null, and ended on a tag far enough away still counts as a drag, and the menu never opens. dragTouchDownPosition probably matters only when a drag actually started on an object.

I'll require dragObject to be non-null before either clause can apply. Both the "different object" case and the "moved too far" case then count only for a real drag. When no drag object exists, a release on a tag falls through to normal selection.

A test should press at a screen point clear of every tag, release on the vase, step the engine, and assert that the interact panel is active with no errors logged.